Callbacks for server commands decide success by comparing the result code to a bare 1, in this rank view and across many popups and managers. The meaning of that number is unclear to readers. Success checks should name the result they test for, with no change in behaviour.

Each command delegate here (CommandDelegate_Review, CommandDelegate_MissionStart, CommandDelegate_MissionEnd) takes an int in_result and treats exactly 1 as success. Only then does it deserialize in_data or grant a reward. Other paths still run either way, such as opening the store page. The same magic number appears in PopupEquip, PopupUpgradeShop, GameManager, AnimalListMiniItem and others. If the server's success code ever moves, every copy has to be found by hand.

I'll compare against (int)Result.COMMAND_END. That is only correct if its value is 1, so I must confirm that first. Defining a local constant per class would just scatter the number again. I'm keeping the int parameter instead of changing delegate signatures, so callers stay the same. GameManager also stores in_result in state_result, and later checks on that field probably compare to 1 too; they still need a look. A test should confirm that a result of 1 still updates state and that any other code still leaves it untouched.